The page-building code for the Facebook and gold-gift screens is harder to read than it should be. The small helper that builds a toggle inside a named holder has exactly the same name as Unity's `Toggle` component type, so a call such as `Toggle("Tick", …)` reads like building the component directly. The Facebook "connected" panel sets its description in one long chained assignment and then looks the popup up again just to set the text. The gold-gift summary also says the row prefabs come "in two looks", which is wrong. I want this cleaned up with no change in behaviour.

The partial class `Pages` has a static helper, `static Toggle Toggle(string name, Transform parent, UnityAction<bool> onChanged)`. It creates an object with the given name under the parent, puts a child named "Toggle" inside it, adds a `Toggle` component to that child and hooks `onChanged` to `onValueChanged`. It compiles because the generic argument in `Make.Add<Toggle>` and the return type are type contexts, so they find the Unity type and not the method. For a reader, though, `picker.AllFriendsToggle = Toggle("AllFriends", …)` looks like a constructor or factory for the component. It hides the detail that matters, which is the extra holder object the caller never sees. Any later attempt to use `Toggle` as a type in an expression inside `Pages`, for example reading a static member, would also clash with the method group.

The simplest fix is to give the helper a name that says what sets it apart: the toggle sits inside a holder. `HeldToggle` does that and is short enough to keep the call sites on one line. I considered fully qualifying `UnityEngine.UI.Toggle` everywhere. That would make the type side unambiguous, but the method would still read like a type, and it would make every signature longer. An alias for the type has the same weakness. Renaming the method fixes the real source of the confusion.

The call sites in view are the friend picker's AllFriends toggle, its GameFriends toggle (only added when `askForGold` is set), the `FriendListItem` prefab's "Tick" toggle, and the gold-gift screen's AllFriends and GameFriends toggles. All of them switch to the new name, and their lambdas and holder names stay the same. `Pages` is partial, so other parts of the class may also call the helper. Those need a look and must be renamed too, or the build breaks, which at least makes any missed caller obvious.

In the FacebookLoginSuccess panel, the current code chains `Make.Add<FacebookSuccessPopup>(p.gameObject).DescText = Make.Add<TextMeshProUGUI>(…)`. It then calls `p.GetComponent<FacebookSuccessPopup>()` to set `DescText.text`. That second lookup depends on `p` having exactly that component and repeats work for no reason. I will keep the added popup in a local, assign `DescText` through it, and set the text to "Connected to Facebook" through it. The result is the same, with one less lookup and clearer order of steps. The Close button stays as it is.

The summary comment on `GoldGiftPages` says the row prefabs come "in two looks". The code assigns the same built row to both slots, as in `list.Claim0Prefab = list.Claim1Prefab = GiftRow<GoldClaimListElement>(…)`. So the comment should say that one row prefab serves both looks of each list, together with its hide and idle clips. I will reword that part and leave the rest of the comment unchanged.

This is meant to leave behaviour unchanged, so a test should pin down the object tree and wiring rather than the names. Each held toggle should sit at holder/"Toggle" under its parent, and toggling it should call the expected handler: `OnAllFriendsToggled`, `OnTBfriendsToggled`, `OnToggleFriend` and `OnObviLiaFriendsToggled`. The GameFriends toggle should exist on the picker only when asking for gold. The FacebookLoginSuccess panel should carry a `FacebookSuccessPopup` whose `DescText` is the "Description" child and reads "Connected to Facebook".